When a cabinet's only conflict is in an attachment (for example a 手车推进机构 under a 真空断路器), the conflict node under the parent does not show the parent's server version correctly. The "上一版" option and the comparison against the local row come from the wrong row. If the server has since removed the row, the screen is also wrong. Both options should show the parent itself, with only real differences marked, and no error dialogs.

Today, when building a conflict node, both the local option and the "上一版" option use `myserver[myserver.Count - 1]` as the parent's server row. That only holds when the parent itself conflicted. When only an attachment conflicts, `myserver` does not contain the parent. The last entry is then an unrelated row, and an empty list would throw. A second case is a parent that the server has deleted. It is not recognised as deleted unless the existing `isDelete` logic already caught it. So I will look up the parent's own row in `dtBOMNet` by `F_BOM_ID`. If there is no such row, I treat the parent as removed on the server. That reuses the existing struck-through path, which draws both sides from `parentDr`. I prefer this to patching `myserver`, which has other uses and means "rows that conflict", not "the parent".

The test needs to cover both branches in one form. In 进线柜, an attachment's MD5 is taken at one quantity and the quantity is then changed. That makes it both changed on the server and edited locally. In 出线柜, a copy of a 分励脱扣器 gets a fresh GUID, so the centre has no matching row, and it is then edited. For each cabinet, the test asserts:
- there is exactly one conflict node;
- the "mine" and "previous" children both name the parent (真空断路器 or 框架断路器);
- column 15 of "mine" carries the red "有" marker;
- no message boxes appeared.